The code that collects the DllImport entry-point libraries of an assembly is hard to read. It is a chain of SelectMany calls that build anonymous tuple objects nobody uses except to pass the method along. The body of AddNewVersion is also indented one level too deep. Both should read cleanly, with the same behaviour: the same distinct list of native library names and the same version fields.

Right now the externals query flattens modules into types with a result selector that builds an anonymous { module, type } pair. It flattens again into { a, methodInfo } and finally selects the DllImportAttribute Value out of the custom attributes. None of the carried-along module or type values is used later. Only methodInfo is needed at each step, so the projections are noise. I can write it as plain SelectMany steps: module to types, type to methods, method to its DllImport attributes. Then a separate Select casts each one and takes Value, with Distinct kept at the end. Query syntax would also work, but that changes the style of the rest of the file's fluent chains more than needed. The straight method chain is the smallest readable form. The result is the same sequence of library names in the same order, so CreateComponentAndVersion receives identical input.

In AddNewVersion the three assignments to Number, Culture and PublicKey are over-indented. I only fix whitespace there and keep the invariant-culture comment. A test could load an assembly with several P/Invoke methods sharing a library and check that the externals list stays distinct and unchanged.